The field `addedpower` in the car/health script has a misleading name. It holds the health value the slider should reach after a +50 pickup, not the amount of power added. Give it a name that says what it holds. Behaviour should not change. Unclear names in nearby scripts need the same treatment.

When a pickup arrives and `healthSlider.value` is below `healthSlider.maxValue`, the code sets `addedpower` to the smaller of the current value plus 50 and the maximum. It also sets `powerOnce` and `powerTwice`. Later, while either flag is set, it clears both flags once `healthSlider.value` equals `addedpower`. So the field is an absolute target value for the slider, not a delta. The name `addedpower` suggests the amount gained, which invites misuse, such as adding it to the slider again. I'm renaming it `refillTarget`.

This is a pure rename across the declaration, the equality check and the assignment. Nothing else in this file should change. The exact float equality check stays as it is, and so do the 50 and the max cap. The field is private, so other scripts probably don't reference it, but I'll search to confirm. In the same pass, `againone` becomes `restartedOnce` and `x` becomes `levelsWonSinceLastCar` in their own scripts. No new test is needed beyond confirming that refill behaviour is unchanged.